The ObjectWrapper type is moving out of the Pdf.ObjectWrappers namespace into a top-level PdfWrappers namespace. The image encoding code still refers to it by its old fully qualified name, so it no longer builds. It needs to point at the new location so the image-to-structure-element path keeps compiling and behaves as before.

Right now the image encoding class names ObjectWrapper by its full path, Pdf.ObjectWrappers.ObjectWrapper, in two places. The first is the cast of the image object before it is handed to the StructureElementWrapper constructor. The second is the static Wrap call that wraps the direct object built from the encoded stream. The type's file now declares namespace PdfWrappers, and StructureElementWrapper and the renderer's colorSpaceSet already use PdfWrappers.ObjectWrapper. Every other part of this class can stay as it is.

The fix is to rewrite those two qualified names as PdfWrappers.ObjectWrapper. I could add a using directive instead, but the file spells out every type with its full namespace, so I'll keep that style. The cast through object stays as it is, because the constructor still takes an ObjectWrapper and CreateImageObject still returns PdfObjectBase. Pdf.DirectObjects.DirectObject.CreateFromPOS keeps its namespace. I should search the whole project for any other leftover references to Pdf.ObjectWrappers. A build is the real check here. A small test that builds an image element and confirms GetResources returns a non-null wrapper would pin down that the path still works.